The calculation generator's retry loop uses a flag named constraintsVoilation that means the opposite of what it says: it is true when a candidate calculation has passed every rule and the loop can stop, and false when a rule fails. A comment has to warn readers that the name is inverted. This makes the constraint checks hard to read and easy to break when someone adds a new rule. The loop should read naturally, so that each rejection clearly marks the candidate as failing, with behaviour exactly as it is now.

The loop inside the MathUtil generator keeps drawing terms until a candidate passes. Each pass sets constraintsVoilation to true, then sets it to false whenever a check rejects the candidate. The checks are: the result falls outside resultRange, a trecere appears when canHaveTrecere is off, none appears when mustHaveTrecere is on, the special trecere spots do not match specialTrecereCheckParams, the calculation could not be built, or it is already in generated while remember is set. The loop runs while the flag is false, and iter goes up only on rejection. So the flag really means "meets constraints". The misspelled, inverted name is the whole problem, and the comment saying "the flag name is inverted" only exists to cover it.

I'll rename the variable to meetsConstraints and keep every assignment and test with the same polarity. That way the logic stays identical and the names match what the values mean. The other option is to keep the name, spelled correctly, and flip every assignment and condition. That means rewriting the loop guard, the reset, all the rejection sites and the iter check. Any one I miss would silently change which candidates are accepted, so a plain rename is lower risk. After the rename, the warning comment about the inverted name is no longer needed. The old "Untill its false" comment near the reset now reads a bit oddly, but it is harmless.

Edge cases don't change. This is a local variable, so nothing outside this method should depend on it, though I'll search for any other uses of the name. A test should check that generation with fixed seeds or fixed ranges gives the same accepted calculations as before, and still returns null once the iteration limit is reached.